A toggle that nothing has clicked yet shows all of its buttons at once instead of only the first. On startup it should come up with only the first button visible and the others hidden, so the toggle's initial state is correct without user interaction.

Right now `m_selected` starts at 0. `Current` returns `m_objects[CurrentIndex]` whenever the index is above -1, so it already reports the first button before any toggle has happened. In setup, after the click handlers are wired, the code calls `Toggle(0)` only when `Current` is null. That is true only for an empty list, where `Toggle(0)` does nothing anyway. So the initial toggle never runs, and every button keeps whatever active state it had in the scene.

I'll start `m_selected` at -1 so that "nothing selected yet" is a real state. `Current` then stays null until the first toggle, and the existing `Toggle(0)` call at startup does its job. I'll also update both comments. I need to check callers that read `Current` or `CurrentIndex` early, because they can now get null or -1. I also need to confirm that `Toggle` has no equal-index shortcut that could misfire. A test should leave a three-button toggle alone for one frame and check that only its first button can be found.